The test helper for starting a new game hands back the generated Game as soon as it exists. The game has not yet reached the Final scene's intro, where the player goes on from. Tests built on it begin from a half-started state. NewGame should return only once the game has reached that intro scene.

Right now NewGame calls Start when DataPath is null or the scene isn't SceneSelection, then asks GameController.GenerateGame. It asserts only that RunUntilGenerated sees gameController.Game become non-null. Generating the galaxy probably isn't the end of the transition, though: the game goes on to SceneLoader.SceneIntroAndFinal, and that scene is the real starting point for play. Tests that act on the Game straight away may run against an unsettled state. For example, the world may keep advancing after the test has placed the ship, and that eats into time-limited things like a delivery's remainingDuration.

I'll add a second assertion, RunUntil the Scene equals SceneIntroAndFinal, before returning. I'm not folding it into the generation wait, so a failure shows which stage stalled. I'll update the doc comment to say NewGame now also waits for the intro.

Because more time may now pass before a test starts, the delivery test in SpaceTests needs its start system to be one jump from the destination. It also has to be closer than delivery.remainingDuration, so the ship arrives in time and the reward check stays meaningful.